Two material component types in NordaRia.GraphicsInterface fail when their map is null. MaterialNormalMapComponent, and the component that pairs a map with gloss and colour, throw from operator == when the left operand's map is null, and they throw from ToString when the map is null. The second type's ToString also throws when its colour is null. A component without a map should compare and print normally, and two null maps should count as equal.

Both operator == implementations now call a.m_map.Equals((object)b.m_map). That throws a NullReferenceException when the left map is null, while a null right map simply compares unequal, so the result depends on operand order. The existing comment even records that a null left map throws. I will switch to the static object.Equals(a.m_map, b.m_map). It returns true when both maps are null and false when only one is, and otherwise defers to the instance Equals, so non-null comparisons behave as before. The alternative is an explicit null check before the call, which adds branches for the same result. I leave the exact strength comparison and the reference == on m_color alone, since their comments describe that behaviour deliberately. The first comment must be updated to say a null map equals only another null.

The ToString(IFormatProvider) overloads call m_map.ToString(), and in the gloss type also m_color.ToString(), directly. I will use null-conditional calls so a null field formats as an empty slot. Tests should pin down that two components with null maps and equal other fields compare equal, and that a null map on either side versus a non-null one compares unequal without throwing. They should also confirm that ToString with a null map, or a null colour, yields something like "(,method,strength)". The != operators probably negate ==, which still needs a check.